In the PMIC diagram page, jumping to a net can land on the wrong row. When the requested name is empty, a row with no net or source name counts as a match. Only rows that actually carry a matching name should be targeted, so navigation never reopens and scrolls to an unrelated entry.

Today the lookup for `sasaran` skips title rows (`Judul`) and dividers (`Pembagi`). It first searches `_butirAsal` for a row whose `Net` equals the requested net, ignoring case. If none is found, it falls back to a row whose `Asal` matches. `string.Equals` with `OrdinalIgnoreCase` treats two nulls as equal and two empty strings as equal. So if `net` arrives null or empty, the first ordinary row with a blank `Net`, or failing that a blank `Asal`, becomes the target. Its group is then reopened and scrolled to, although nothing was really matched.

I could return early when `net` is empty, but I'm not sure what the code above already guards. Excluding blank `Net` and `Asal` inside each predicate keeps the rule local. An empty field is simply never a match. Non-empty matching and the net-then-source order behave as before.

A test should check that an empty or null net leaves `sasaran` null, even when rows with blank fields exist. It should also check that a row with a blank `Net` but a matching `Asal` is still found through the fallback.